Any connectivity change that still leaves internet access, such as switching between Wi-Fi and mobile data, currently makes the app go back one page, even though no offline page was ever opened. Users get thrown off the page they were on. Going back should happen only when internet returns after it was actually lost.

Right now Connectivity_ConnectivityChanged looks only at the new NetworkAccess. Anything other than Internet opens NoInternetPage modally. Every other event, internet included, calls NavigationService.GoBackAsync. ConnectivityChanged also fires for profile changes where access stays Internet throughout, so in that case the handler pops whatever page is on top. The fix is to remember the last known access in the view model. I start that field from Connectivity.NetworkAccess, so an instance created while offline still goes back once internet returns. On each event I read the previous value, store the new one, and go back only if the previous value was not Internet. A change from one non-internet state to another still opens the modal again. I am keeping that as it is.

Each live view model keeps its own copy of this state, so the doc comment that warns about several instances navigating still holds. The test should start on some page (AccountVerification), report the network as on, and check that the app stays on that page. It should then check that turning the network off and back on still shows and then leaves NoInternetPage.